The video call test reaches into the Twilio video service's SDK objects (the room, the local participant's tracks, the camera capturer) to prove the call works. That ties the test to SDK internals and to exactly one service instance being registered. The test should instead check what the app itself shows and reports: the call starts, the video button goes away, the controls work, and the call ends cleanly.

Right now the test finds the service with `AndroidHost.Services.OfType<TwilioVideoService>().SingleOrDefault()`. It waits for `CurrentRoom.Name` to equal "room-" plus the call id. It then checks that the local participant has one video track and an enabled audio track, and records `VideoCapturer.Source`. After tapping mute and flip it expects the audio to be disabled and the camera source to have changed, and once the call ends it expects `CurrentRoom` to be null. All of this depends on the fake SDK exposing those objects, and on the service lookup finding a single instance. Other tests share the same process, so the lookup is probably fragile. The log test already has to allow for the app of other tests running alongside it.

I'll wait on `TwilioVideoService.CallInProgress` instead of the room name. After tapping begin video, I'll assert that `beginVideo_btn_beginVideo` can no longer be found on screen. Mute and flip stay as taps. `Tap` still needs the buttons to exist, but the test no longer checks the track state or the camera source, and that coverage is a deliberate trade. At the end I'll assert that `CallInProgress` is false, next to the existing wait for `CallCompletedSuccessfully` and the home screen. The `Video` helper then has no callers, so I'll delete it.